Several parts of the program each carry their own copy of the same small OLE DB helpers: run a query for a table, run a statement, read a single value, insert and get the new identity. The setup lists, the e-recording module and the Torrens module each build commands, bind ? values and open connections in slightly different ways. The shared admin data helper should serve all of them, including modules that use their own database. Callers should be able to hand it a connection that is not open yet. One implementation means one set of behaviours to maintain.

AdminDb today builds commands through a private MakeCommand and has two overloads for Table, Execute and Scalar. The short overload opens a DBConStr connection and disposes it. The other takes the caller's connection and transaction and assumes that connection is already open. Insert exists only in the connection-and-transaction form. Because of that, the Torrens module's TorrensDb has its own Open helper and wraps every call in a Using block just to open its database first. The setup list form and the e-recording Repository go further and keep whole private copies: their own command building, a Query that fills a DataTable, Execute, Scalar, and an Insert that reads @@IDENTITY.

The copies have drifted. Their Scalar returns DBNull as is, while AdminDb turns it into Nothing. The setup list fills through an OleDbDataAdapter, while AdminDb loads a reader. The Insert copies convert the identity with CInt or ToInt, while AdminDb uses CInt(Val(... & "")). I want one path. That means AdminDb has to take a module's connection that is still closed, because the modules have their own connection strings and cannot use DBConStr.

I could keep TorrensDb's pattern and write an Open-then-delegate wrapper in each module, but that just moves the duplication around. Instead, AdminDb itself decides from the connection's state. A private generic Run takes the connection and a piece of work. If the connection is already open, Run does the work and leaves the connection alone. If not, Run opens it inside a Using, does the work, and disposes it. The short DBConStr overloads then reduce to passing a new connection, and I add a matching short Insert. Repository only needs a Connection function that returns a new, unopened connection for each call. I also turn MakeCommand into a Friend Command with the connection first, matching the other signatures. Some callers, probably ones that read through a reader themselves, still need a bare command now that Repository.NewCommand is gone. Those call sites still need a look.

The delicate case is Insert on a closed connection. Run opens it, then the inner Execute and Scalar each go through Run again. They see the connection open, so they do not close it, and SELECT @@IDENTITY runs on the same connection as the insert. That is what makes the identity correct. Another edge is that a connection AdminDb opened is also disposed, so a caller cannot pass in a fresh connection and reuse it afterwards. Callers who want several statements on one connection, or a transaction, must open it themselves first. A transaction with a closed connection is not meaningful anyway.

Elsewhere, the setup list form loses its Data helpers and calls AdminDb.Table and the related methods directly. TorrensDb's wrappers go away. Inside Global.ERecordingModule and Global.AutoTorrensModule I import AdminDb under an alias to DocuPro.AdminDb so the name resolves there. The remaining callers of Query, Exec and the old Repository helpers probably need to be switched over as well. Any caller that compared a Scalar result against DBNull now gets Nothing and needs checking.

A test should pin down several things. An Insert given an unopened module connection returns the new row's identity and leaves the connection closed afterwards. A connection that was open before a call is still open after it, and its transaction is honoured. Scalar returns Nothing for a null result. Values bind to the ? markers in order, with Nothing sent as DBNull.